The arrow-key nudge handler in the map control uses the placeholder names `flag` and `vector` for its locals. A reader has to trace the whole method to learn that one is the "was this key handled" result and the other is the grid-step displacement. Please rename them so the method reads at a glance, and keep the behaviour exactly as it is now. This is a readability cleanup only.

The method checks `navigator` and `key`. If the control is not disposed, an arrow key is pressed and `m_SelectedRouterElement` is set, it picks a displacement of one `m_StepGrid` in the pressed direction. It adds that to `PointCenterCur` and snaps and clamps the result with `GetPointDependingOnStep` against `navigator.OriginRectangle`. If the result differs from `PointCenterEnd`, it commits the new point. The return value is true whenever a router is selected and an arrow key was pressed, even if the snapped point did not move. The logic is fine. The problem is that `flag` and `vector` say nothing about their role.

I'm going with `isHandled` and `offset`. `isHandled` matches what the caller probably does with the return value, which is to decide whether the key is consumed. `offset` describes a relative displacement added to a point. I considered a larger restructure, such as returning early or folding the switch into a helper that returns the vector, but that would change control flow in a change meant only for naming. So I'm leaving the switch, including its zero-vector default and the existing comments, as they are.

Nothing outside the method can see these locals, so no other code needs to change. Behaviour should be identical. Existing tests, if any, should still pass: an arrow key with a selection returns true, a non-arrow key or no selection returns false, and a disposed control returns false.